The service that builds the two battle users (self and opponent) fills each user's optional parameters using the old upper-case key names of `BattleUser.OptionalParams`, such as `PLAYER_HP`, `MAX_MANA` and `SKILL_KEYWORD_DATA`. The enum is moving to PascalCase names that say more plainly what each entry holds: the HP entry is the starting life, and the max-mana entry is the starting maximum. This setup code needs to use the new names so it builds and stays consistent with the rest of the battle model. Both users must still receive exactly the same values as today.

Right now this method builds two dictionaries keyed by `BattleUser.OptionalParams`, one for the self side and one for the opponent. Each holds the same nine entries:

- user name
- title name
- HP
- rank id
- rate
- ranking
- initial mana
- initial max mana
- the shared `skillKeywordModelMap`

The values come from the matching Self or Opponent fields on `battleSceneParam`. The dictionaries then go to `_CreateUser` together with each side's card ids, internal random and `Side`. The code is correct in what it passes. The only problem is the key names.

The need comes from the enum's members being renamed to PascalCase, with several of them renamed for meaning rather than only case:

- `TITLE_NAME` becomes a user-title key.
- `PLAYER_HP` becomes an initial-life key.
- `MAX_MANA` becomes an initial-max-mana key.
- `SKILL_KEYWORD_DATA` becomes a key that names the keyword-to-model map it carries.

Once the enum changes, every reference here stops compiling. So I switch each key to its new member and leave the values untouched.

I considered keeping the old names as obsolete aliases on the enum, so callers like this one could migrate later. I'd rather not. Two names for one key in a dictionary keyed by enum value invite confusion when reading the consumer side. The set of callers that build these dictionaries is small enough to move in one step. A plain rename at each use site keeps a single vocabulary.

The main risk is silent mis-mapping. The dictionary value type is `object`, so the compiler will not catch a value placed under the wrong key, for example `SelfInitialMaxMana` landing under the initial-mana key, or `SelfHp` under something other than initial life. I have to check each pairing carefully, especially for the keys whose names change in meaning. The self and opponent blocks must also stay symmetric: every Self field moves to the same key as its Opponent counterpart. Both users should keep receiving the same `skillKeywordModelMap` instance. The deck shuffle is still seeded from each user's own internal random, so the comment about reproducible library order remains accurate. Nothing about ordering or seeding is being touched.

Beyond this file, whatever reads these options, probably inside `BattleUser` or its construction path, needs a look so it looks up the same new members. Any other place that fills an `OptionalParams` dictionary also needs updating; CPU or story battle setup is a likely candidate, given that `BattleInitParam` is gaining story-stage and CPU-model handling in the same effort. I'll search the project for each old member name and confirm none remain.

A test should build a `battleSceneParam` with distinct, easily told-apart values for every self and opponent field, run the user creation, and check two things:

- Each resulting user reports the expected name, title, life, rank id, rate, ranking, initial mana and initial max mana.
- Each user holds the keyword map that was passed in.

Distinct values matter because equal values would hide a swapped key. A second check should create users twice from the same internal random seed and confirm the library order matches, so the rename is shown not to disturb the shuffle path.